The network-insertion visitor still refers to ladder path part names (LADDER_GUID, NETWORK) that the LadderPathPart enum does not declare, so the code cannot compile. It needs to use the enum's current members so that appending a network at the end, or inserting one before a given network, keeps working.

The insertion visitor works out networkInsertIndex from the target path and target part. An empty NetworkId with a ladder-level part means append after the last rung, at existingModel.Networks.Length. A non-empty NetworkId with a network-level part means FindIndex on the target id, and -1 leaves the model unchanged. Those branches compare against LadderPathPart.LADDER_GUID and LadderPathPart.NETWORK. Neither name exists in the enum, which uses PascalCase names in numbered blocks. The enum is gaining Model = 1 for the model itself and Network = 16 at the end of the network block, so I map the two checks to those members.

I keep the conditions and index logic exactly as they are and change only the part names. The same renaming is under way in the sibling visitors (BlockOutput, BlockInput, BlockSTCode, None) and in the layout builders, so the whole solution has to build together. Tests should pin down two cases. An empty network id with the Model part appends at the end. A valid network id with the Network part inserts at that rung's index, and an unknown id leaves the model untouched.